The status label in the gateway management form gives misleading feedback. A successful gateway delete is reported as "saved", and disconnecting a gateway leaves the label unchanged. Operators need to see accurately what just happened to which gateway, especially after a delete or a disconnect.

In the handler that sends the gateway request and switches on the response's errorCode, the MSG_OK branch always writes "Gateway <sn> saved". The same path probably handles add, edit and delete, since msgType is in scope there. So a successful MSG_DELETE_GATEWAY tells the user the gateway was saved. The cheapest fix is to pick the suffix from msgType: " deleted" for MSG_DELETE_GATEWAY and " saved" for everything else. I prefer that to splitting the handler per message type, because the error branches (SN repeat and the rest) are shared and are worth keeping in one place.

The disconnect routine sends the VPN-off request through Client_Exchange, closes the VPN, marks the gateway disconnected and redraws the row, but it never touches label_msg. I'll set it to "Gateway <sn> disconnected" before Gw_Row. That message shows no matter what Client_Exchange returned, which matches how the state already gets set unconditionally there. A test should check the label after a delete, after an add or edit, and after a disconnect.